Clean up compiler noise and small clutter in the formatting helpers. The file still imports System.Management and Microsoft.Win32, and the byte and bit-rate formatters use temporary locals where a single expression would do. The goal is a quieter build and tidier code. Output must stay exactly the same, for example "1.5 MB", "32 KB" and "2.5 Gbps".

This file imports System.Management and Microsoft.Win32, but the formatting helpers here probably need neither. They only do arithmetic and call ToString with CultureInfo.InvariantCulture. I still need to check the rest of the file for any ManagementObject or Registry use before I drop those usings. The cache-size formatter puts bytes / 2^20 into a local m and then formats it. The link-speed formatter does the same with g and m for the Gbps and Mbps branches. Those locals add nothing, so I'll format the divided value inline. The thresholds stay as they are: 1L << 20, 1024, 1000000000L and 1000000L. So do the format strings "0.#", "0" and "0.##", and the "—" result for values at or below zero. The behaviour cannot change.

This is part of a wider cleanup. Sibling files are losing unused usings, a dead PowerManagementCapabilities read, a redundant cast in the uptime code, and a fully qualified System.Action. I'm doing the same here so the warnings go away together. A test should pin the examples named in the comments: 1572864 gives "1.5 MB", 32768 gives "32 KB", and 2500000000 gives "2.5 Gbps". It should also cover the boundaries, 1048576 and 1000000000, and a non-positive input that should return "—". Running it under a non-invariant culture would show that decimals still print with a dot.